A TFTP datagram that carries only an opcode, or that repeats an option name, makes packet parsing fail with ArgumentNullException or ArgumentException instead of InvalidPacketException. The server should log such packets as malformed and keep serving later requests normally.

Today Packet.FromArray leaves packetData null when the datagram is just a two-byte opcode, so most type constructors reject it with ArgumentNullException. The option loops in the request and OACK parsers call Options.Add directly, and a repeated name like blksize surfaces as ArgumentException from the dictionary. Both bypass the InvalidPacketException path that callers expect for bad input. I'd rather fix the parsing than widen the server's catch to every exception type. So packetData starts as an empty array, which the constructors' length checks already reject (an OACK just reads no options), and each option loop checks ContainsKey before adding and throws InvalidPacketException naming the duplicated option.

The Packet.FromArray theory gains a bare ACK opcode, a read request with blksize twice, and an OACK with tsize twice. In the server tests I send a bare ACK and a duplicate-option read request, then a valid read request for a 100-byte file. The test asserts that the first DataPacket comes back with all 100 bytes, which shows the server survived both bad datagrams.